When a coinjoin pays its outputs into a separate wallet, that wallet treats the coins as ordinary incoming payments. They show an anonymity score of 1, and the transaction isn't listed as a coinjoin. The receiving wallet should score those coins as the joining wallet would and show the transaction as a coinjoin, so privacy information isn't lost when the wallet is reopened.

Right now the Wallet method builds its coins by calling AnonymityScores.Compute over the chain transactions, with scripts.ContainsKey as the ownership test. When another wallet's coins fund a coinjoin that pays this wallet, none of the inputs are this wallet's. So Compute has no input scores to build on, and the outputs probably end up at 1, the score for outside payments. The joining wallet knows the real input scores, but the output wallet never sees them.

Since Compute now takes known scores that seed its table, I'll pass the output wallet file's stored coinjoin input scores, turning their string keys back into OutPoints with OutPoint.Parse. Storing them in the file means they survive a reload, which recomputing from the other wallet would not. The client has to record those scores and the transaction kind before it synchronizes the output wallet. A test should reopen the saver wallet and check three things: its coin scores match a computation that treats both wallets' scripts as the wallet's own, every score is above 1, and the transaction shows as Coinjoin.